When running under Mono on Linux, a report template path chosen in the file-open dialog uses "/" separators. That path is not recognised as a full path. Instead it gets prefixed with UserXLT_Dir and possibly given ".xlt", so the template is not found. Forward-slash paths should be used exactly as typed, the same way backslash paths already are.

In frmReports, the text in tNameFile is sorted three ways. If it contains "\" it is taken as a full path as-is and we jump to a1. If it contains a dot it goes under UserXLT_Dir unchanged. Otherwise ".xlt" is appended too. A Linux path like /home/u/t.xlt has no backslash but does have a dot, so it becomes UserXLT_Dir & "\" & "/home/u/t.xlt", which is nonsense. I'll widen the first check to look for either separator with IndexOfAny on "\/". Any slash then marks a full path. That is simpler than calling Path.IsPathRooted, and it keeps relative paths that include a directory working as before.

The same backslash test exists in the other place that builds FileName from tNameFile, so it needs the same widening, or saving and loading will disagree. One caution: fallback paths are still joined with "\", which probably still breaks on Linux. A test should give a slash path and check it is used exactly as typed.